The SESAM-Vitale group wrapper is being standardised on a single accessor for reading and writing a group's fields. This module still uses the old accessor name in the supplementary-module provider check, so it no longer lines up with the rest of the code. Bring it into line.

In this module, the check for whether an act is a prestataireModuleComplementaire fills a criteria group. It sets type 3100 and one field, which is the act code taken from Strfse.facfse.prest. It then looks at the reply. Only a 3118 group whose first field is "2" sets the flag. Both the write to GSVCriteres and the read from gsv go through Champs. The other modules are moving their own accessors (Item, item and IdentifiantDuChamp) to Champ, so the accessor here should become Champ as well. The old names probably stop compiling or behave differently once the wrapper is unified.

I am only renaming the accessor, with the same indexes and comparisons, so the logic stays the same. Any other Champs calls left in this file still need a search. A test should confirm that a 3118 reply with "2" in field 0 sets the flag, and that any other type or value leaves it unset.